The collision handling in the crawler zombie script is harder to read than it should be. In the "Zombie" case, the other zombie's component is held in a variable named `cast`, which says nothing about what it is. In the low-obstacle branch, a throwaway temporary vector is built only to be assigned to the position on the next line. Please tidy these spots so the code reads clearly. Gameplay must stay exactly as it is: every collision outcome, threshold and removal must be unchanged.

In the collision handler, when the collider's y position is no more than 0.3f above the crawler, the code builds a Vector3 named `vect` from the current x and z. Its y is the current y plus 0.2f plus the height difference. The code then assigns it to `transform.position` and calls `CollideFloor()`. The temporary adds nothing, so I can assign the new Vector3 straight to `transform.position`. The expression and the order must stay identical, because the following `> 0.3f` check reads `transform.position.y` again after the move. Inlining the vector keeps that order.

In the "Zombie" case, the result of `GetComponent<ZombieObject>()` is stored as `cast`. That name reads like a type-cast operation, not the zombie we hit. I am renaming it to `otherZombie` everywhere it appears. That covers the null check, `CollideAnotherZombie()`, the `CRASHED_SPIKES_VERT` and `CRASHED_SPIKES_HOR` state checks, the `zombieName` comparison against "ZombieSleepwalker", and the `ZombieRemove(1)` call on the other zombie. It matters to keep `ZombieRemove(1)` (this crawler) apart from `otherZombie.ZombieRemove(1)` (the sleepwalker when landed on). Getting that mixed up during the rename would swap which zombie dies, so I will check each call site.

The variable is local to the switch block, so nothing outside the method refers to it, and no other file needs changes. Renaming the rest of the method or pulling the branches into helpers would be a bigger refactor than this cleanup calls for.

Since behaviour should be identical, a regression check should confirm the following:
- Stepping onto a low obstacle still raises the crawler by 0.2f plus the height difference and treats it as floor.
- Hitting a vertical-spike corpse still counts as a wall, and a horizontal-spike corpse as floor.
- A non-sleepwalker hit with contact normal y below 0.9f still removes this crawler.
- Landing on a sleepwalker still removes the sleepwalker, and any other contact with it turns the crawler around.